In the install report screen, the F12 handlers for both the main grid and the detail grid keep the column-visibility dialog in a local named `f031`. That name only repeats the form class code and says nothing about what the dialog is for, which makes both handlers harder to read and review. I want the local to carry a descriptive name in both places. Behaviour must not change: the same dialog opens with the same key, and on OK the chosen columns are applied and the total row is recounted.

Each of the two key handlers builds an `S_CMN_031` with a hidden-columns key. The main grid uses `Constant.HiddenColumns.installReportMainForm` and the detail grid uses `installReportDetailForm`. The handler shows the form modally and, if the result is `DialogResult.OK`, reads `CurrentHideColumn` and `AllColumn` from it. It passes those to `CommonLogic.Instance.SetCurrentFormHideColumns` for `dgvInstall` or `dgvInstallDetail`, then calls `CountNewTextAndTotalRow` on the same grid. The only issue is that the variable `f031` hides what the object is. A reader has to know that the class code stands for the column-visibility dialog.

I'll rename the local to `hiddenColumnsForm` in both blocks. That matches the comment above each block and the `HiddenColumns` enum the key comes from. I'm keeping the block-scoped local rather than pulling the two near-identical blocks into a shared helper taking the grid and key. That would be a reasonable later cleanup, but it is a structural change, and this task is only about readability without touching behaviour. `dr`, `currentHideColumn` and `allColumn` already read well enough, so they stay.

Each local is declared inside its own handler block, so both blocks can use the same name without a clash. I still have to replace every use of `f031` in each block, four per block, or the file won't compile. No other file should refer to a method-local. There is no new logic to test. A build plus a quick manual F12 check on each grid, confirming that the same columns hide and the total row recounts on OK, is enough.